The main window tests click list rows in two different ways. The file-jobs tests keep private helpers to find a row by name, click it and double-click into a folder. The sync-and-settings test rebuilds the same lookup and click inline through a lambda that mixes in a menu item. This should become one shared way to find, click and open rows, so both test classes drive the list the same way.

Right now MainWindowFileJobsTests has private static Row, Click and Open helpers. Row picks the ListBox item whose file name matches. Click sends OnClick, or OnDoubleClick when clicks is 2, through Ui.Call with a MouseEventArgs at 5,5. Open double-clicks a folder row. MainWindowSyncAndSettingsTests copies that lookup and click into a lambda, always with the right button, and chains an optional menu item onto the lambda. Two copies will drift. The lambda also hides the double-click behind a count of 2 and pushes copy and paste through a null-or-item argument, which is hard to read.

I'll move Row, Click and Open into the shared Ui class as public statics, next to Call, Find and Menu. Keeping them private in one class would leave the second class with its own copy. Ui then needs a using for LayeredSkin.DirectUI so it can take DuiBaseControl. In the file-jobs file I add a using static for Ui, so the existing calls to Row, Click and Open still resolve without edits. The sync test calls Ui.Open, Ui.Click with MouseButtons.Right, and Item one after another.

Behaviour should not change. A right-button single click still raises OnClick. Opening still sends a left-button double click; the sync test used the right button before, and this probably makes no difference. The existing tests are the check.